The restart check in the accessory tutorial test looks at "Accessory Battle How to Charge". That step may not be one the four-step form actually played and saved. The check should use a step that form did play and record as done, so it really shows that a completed step is not replayed from the save.

The test runs a four-step accessory tutorial and expects it to record indices 0, 1, 3 and -1, where -1 is CleanUp. It then asserts that AccessoryBattleUseAt100 is complete. Next it destroys the manager, starts a fresh TutorialManager with a single-step tutorial built by Steps.Of("Accessory Battle How to Charge"), and asserts that nothing plays. The comment says "plays neither". Index 2 is skipped, so "How to Charge" is probably not a step the four-step run completed. If that holds, the empty result rests on something other than the saved completion, and the test pins nothing useful.

I'll build the second tutorial from "Accessory Battle Use At 100%", the step just asserted complete, and reword the comment to say what is checked: after a new start with the same save, the single form of a step the four-step form played does not play. I'll also expand the Steps class comment to say its steps are named after the two forms of the accessory tutorials and that it records -1 for CleanUp. The assertion stays Assert.Empty(again.played).